After a cached table is cleared, its per-field object groups disappear completely. Any code that expects those groups to exist for each tracked field then finds them missing. Clearing should empty the cache but keep a fresh, empty group for every field that was already being grouped.

Right now `ClearCachedTable` empties `Objects` and `KeysRemoved`, then calls `GroupObjects.Clear()`. That removes every entry from the dictionary, not only the cached contents. The groups are keyed by member name and carry a field index, so wiping the dictionary loses that structure. Later lookups by field name probably expect the key to be present, and they break or have to rebuild it. The `AllWasFilled` reset stays as it is.

My plan is to walk `table.ClassInfo.PersistentProperties`, skip members marked `DelayedAttribute`, and count a field index the same way the groups were presumably built. For any key already in `GroupObjects`, I replace it with a new empty `CachedObjectGroup(member, fieldIndex)`. I only replace existing keys and never add new ones, so fields that were never grouped stay ungrouped. I still need to check that the original construction also excludes delayed members, so the indices line up. A test should clear a table with populated groups and check that the same keys remain, each empty and with the correct field index.